The score component does nothing right now: it has empty Start and Update methods and no state. Picking up a coin should add one point. The new total should appear in the score text on screen, and the best-score logic should get the current value so it can save a new record.

Right now IncreaseScore has no fields and empty Start and Update. So when a capturable coin probably sends aumentar to the object tagged "score", nothing handles the message and the score never moves. I'll add a public int score and an aumentar method. It increments the score, writes it into the Text component on the same GameObject, and passes the value on with SendMessage("setCurrentScore", score). loadScore sits beside it on that object and keeps the best score.

I use SendMessage here rather than holding a reference to loadScore. That keeps the two components loosely coupled, and it matches how the rest of the project talks between scripts. The component relies on a Text being present on the same object. If that isn't guaranteed, GetComponent will return null, which is worth keeping in mind. A test should send aumentar twice and check two things: the text reads "2", and loadScore's currentScore is 2.